Several test classes each keep their own helper for two lookups. One reads a category's article count from the admin category list. The other finds an article's id from its title on the admin article list. PublicSite2Tests pages through admin_class.aspx itself and returns an int. BackOffice2Tests has its own lookup that returns the count as a string. BackOfficeTests has a private article-id lookup. These copies can drift apart and give the tests inconsistent types. There should be one shared way to do each lookup, used the same way by every test class.

PublicSite2Tests has a static ArticleCount(classId). It logs in a fresh Browser as the system administrator and opens admin/admin_class.aspx. It then looks through the #MyDataGrid rows for one whose first cell equals the class id, posting back LinkButton1 to page forward, up to 50 times. It parses the sixth cell as an int and throws InvalidOperationException if the category never appears. BackOffice2Tests does nearly the same job in Count(sys, classId) through its FindRow helper, but returns the trimmed text. BackOfficeTests has its own private ArticleId, and BackOffice2Tests builds the same admin_article.aspx link scrape inline with First instead of FirstOrDefault.

I'll move both lookups into the shared Make class as public statics. ArticleCount keeps the PublicSite2 form: its own admin login and an int result. It does not take the caller's browser. That means callers don't need a system-admin session already open, and the count is always read with administrator visibility. BackOffice2Tests' string assertions "0" and "1" become int 0 and 1. ArticleId keeps the FirstOrDefault form and returns null when no link matches. BackOfficeTests needs exactly that for its not-found assertions after a delete and after a rejected upload. The inline First in BackOffice2Tests becomes a call to the shared helper. A missing article then yields a null id in the edit URL rather than an exception. That is acceptable, because the assertions that follow would still catch it.

BackOfficeTests keeps its own Count helper, which returns strings, and AdminCount. I am leaving them alone here, though Count probably duplicates the new helper too and deserves a look later. The 50-page cap and the column index stay as they are. No new test is needed. The existing publish, rejected-upload, review and edit tests should pass unchanged once they call the shared helpers.